The delegate types behind TechDict's three public events carry single-letter names (g, k and j). Anyone who subscribes to dictchange, sphremoved or sphrenamed, or who reads the handler fields, sees these names and cannot tell which delegate belongs to which event or what its signature means. The delegate types should have descriptive names that match their events, and the events, fields and casts should use those names. Signatures and behaviour must not change. Subscribers that attach method groups, such as FindPanel, should keep working with no edits.

TechDict exposes three events: dictchange, sphremoved and sphrenamed. Each one is backed by a public field (dictchangeHandlers, sphremovedHandlers, sphrenamedHandlers) and has explicit add and remove accessors. The accessors call Delegate.Combine or Delegate.Remove and cast the result back to the field's type. The types themselves are declared at namespace level as g (no parameters), k (string sphere) and j (string oldsph, string newsph). The names tell a reader nothing about their purpose. Matching each type to its event means checking the parameter lists by hand.

I'm renaming the three types to DictChangeHandler, SphRemovedHandler and SphRenamedHandler, so each name pairs with its event. I considered collapsing them into Action, Action<string> and Action<string, string>. That would drop the parameter names sphere, oldsph and newsph, which document the rename order, so I'm keeping named delegates. I'm also leaving the explicit accessor pattern and the public fields exactly as they are. Turning them into field-like events would change which members other code can reach, and that is outside this task. The parameter lists stay identical, so every handler that fits today still fits afterwards.

Inside this file, each use of the old names has to follow: the three field declarations, the three event declarations, and the six casts in the add and remove accessors. Outside it, FindPanel subscribes with d.sphremoved += sphremoved and d.sphrenamed += sphrenamed. Those are method-group conversions, so no type name appears there. Other code might still mention g, k or j by name, for example when it invokes the fields or declares a local of those types. That needs a search across the project. The short names could also clash with other identifiers in the namespace, so the search should cover that too. The same cleanup pass renames the InitFields-style helpers in Form1, CustomTab and FindPanel, and FindPanel's @out field becomes artPanel. Those changes are independent of this one and only touch their own files.

No behaviour changes, so a compiling build is the main check. A small test would still pin things down. It subscribes to each event and triggers a dictionary change, a sphere removal and a sphere rename. It then checks that each handler fires once with the expected arguments, with the old name first and the new name second for the rename. Finally it unsubscribes and confirms the handler no longer fires.